Several app tests simulate a server outage by stopping the test server, checking that the retry button appears, and starting the server again. Each place repeats the same stop, try and finally-restart boilerplate with blocking task calls. This is easy to get wrong and hard to read. The tests should express "do this while the server is down" plainly, and restarting the server must stay guaranteed.

Today, A_request_with_the_server_down_offers_a_retry_that_loads_the_screen stops the server twice with Task.Run(_server.StopAsync).Wait(). Each time it runs the phone steps and the retry-button assertion inside a try, and a finally block restarts it with Task.Run(_server.StartAsync).Wait(). Another test repeats this pattern with fully qualified System.Threading.Tasks names. The finally block is what matters. If an assertion fails while the server is down, the server still has to come back so later tests are not broken. Copying that block by hand invites someone to leave it out.

I'll add one method on the server fixture, WhileDown(Action step), that stops the server, runs the step, and restarts the server in a finally. Call sites then pass a lambda. I'm keeping it synchronous because these test methods are void and call the phone synchronously, so an async variant would make every caller change. Once the Task calls move into the fixture, this file no longer needs the System.Threading.Tasks using, so it goes. The other test file needs the same rewrite. Behaviour should not change: the retry button appears while the server is down, tapping retry afterwards loads the screen, and a failing step still leaves the server running.